The sales summary report fails when a group's summed quantity comes out to zero, for example when returns cancel out sales, because the average unit price divides by that zero. The report should still load, and the average price should show as empty for such groups.

The query text builds an average unit price for each group as Round(Sum(PureAmount)/Sum(qtyField), 0.0). It uses the same prefix/qtyField concatenation as the other aggregates. When the summed quantity for a group is zero, SQL Server raises a divide-by-zero error. The whole query then aborts, not just the one row. Zero sums are realistic when returned quantities offset sold quantities.

I will wrap the denominator in NullIf(..., 0). The division then yields NULL, and Round passes NULL through. I prefer this to a Case expression because it is shorter and keeps the string concatenation readable. It also avoids evaluating the sum twice. Returning NULL rather than 0 makes sense because there is no meaningful average price. The code that reads this column should still be checked to confirm it tolerates a NULL value. A test should cover a group whose quantity sums to zero, a normal group, and the case where the prefix is in use. The last case checks that the generated SQL stays valid.